When a FastDFS download fails, for example because the file id is unknown, downloadFile only logs the error code and returns normally. Callers cannot tell that nothing was fetched. The failure should reach the caller as an error. The log entry and the guarantee that no local file is left must stay.

Today, when the client reports a failed download, the else branch in FastdfsUpload.downloadFile writes "<local_filename>,download file failure, error code: <code>" through Log.Info and then falls through. The caller gets no signal and would carry on as if the file were on disk. I want to throw an APiException with the same text right after the log call. A bool return is the other option, but it would change the signature for every caller, and an exception is harder to ignore. The log line stays, so existing diagnostics are kept.

The new throw sits inside a try that is followed by catch (Exception ex). I still need to check that this catch rethrows or lets APiException through, not swallow it. Otherwise the change does nothing. The unknown-id test should assert that an APiException is thrown, that the target file does not exist afterwards, and that the day's log still contains the message with error code 2.